The SCADA datasource forms refer to enum members and element-type arguments that do not match the current domain API. In the SQL-based datasource editor, the available-signals check and the SQL queries editor model are affected. Bring them in line so the forms build and keep behaving as before.

Today `UsesAvailableSignalsStatement` returns true only when `ScadaSource.SourceFormat` equals `DatabaseDataSourceFormat.VariablesTable`. `NewSQLQueriesEditorModel` asks `SupportElementManager` for `ElementType.ScadaDataSource`. The rest of the SCADA forms are moving to the current names. Datasource formats are described as `OneValuePerRow` and `MultipleValuesPerRow`. Connection tests compare against `TestConnectionResult.ConnectionOK`. Element-manager lookups take an int cast from `SupportElementType` or `DomainElementType`, not a bare `ElementType`. This file probably still uses the older spellings, so I am updating it to match.

The multi-value-per-row format is the one that exposes a variable list, so I map the check to `MultipleValuesPerRow`. I mirror the editor model, which probably locks its field on `MultipleValuesPerRow` as well. For the manager lookup, I cast `SupportElementType.ScadaDataSource` to int, as the Citect editor does. I would not add an overload that accepts the old enum, because every other caller is being converted to the int form. The comment above the check still says "variables-table format"; I should look at whether it needs rewording. A test should check two things. `UsesAvailableSignalsStatement` is true for `MultipleValuesPerRow` and false for `OneValuePerRow`. The queries editor also receives the ScadaDataSource support element manager.